The private field behind `RefMetadataPattern.RefProperties` is misspelled `_refProperupyPatterns`. We want it spelled correctly to match the property name. This belongs to a wider cleanup of the references code: fixing typos like "refrences", dropping redundant fully qualified names, and clarifying terse variable names.

In `RefMetadataPattern`, the field `_refProperupyPatterns` holds the `IList<RefPropertyPattern>` that the `RefProperties` property reads and writes through its getter and private setter. The name is just a typo for "property". It is private, so renaming it to `_refPropertyPatterns` changes no public surface. `RefProperties` keeps its name and signature, and callers are unaffected. I am renaming the field instead of turning `RefProperties` into an auto-property. That keeps the change a pure spelling fix and leaves alone any other uses of the field inside the class.

I still need to check the constructor and any parsing code in this class for other references to the old field name, because each one must be renamed or the build breaks. No behaviour changes, so I plan no new test. A successful build and the existing tests passing are enough. The neighbouring files get similar cosmetic fixes, such as `refrences` becoming `references`.